On the IRIS-O (Ninja) device, the "Питание" (supply) setting only accepts values from 0 to 3 and shows no unit. A device reporting a 220 V supply therefore falls outside the range. The info tab's order code also cannot show the supply voltage correctly. The setting should accept the actual voltage up to 220 and display it in volts.

Today AddrToUst[6] is a SettingsNew at register 0x3BF with bounds 0 to 3, step 1. That looks like an index into a small list of supply options rather than the voltage itself. The device holds the voltage directly, for example 220, so the declared maximum rejects or misreports a real value. I am raising the upper bound to 220 and setting Dimension = "В" so the value is labelled in volts. The register, ShortName and TypeUst stay as they are. I am not turning it into a TypeUst = 4 combo box with ParamForCB, the way the BP data set entry is built, because the value is numeric and a list would keep the old coded form.

Anything that treated the stored value as a 0–3 code probably needs a look, most likely the order-formula builder in the Ninja info view model. A test should put 220 into setting 6 on a device started with id 28, show the info tab, and check that OrderFormula contains "220V", as in "ИРИС-О-96Б-V-A-220V-RS".